Several game rules borrow named constants that mean something else only because the number happens to match. A refund's reputation penalty uses a loan threshold, the fire-department fee and a product price use a door-opening time, the weather odds use an insurance rate, and a money reward uses the weekly hour budget. The scene clock, which really depends on the weekly hour budget, hard-codes 40 instead. Tuning any of these constants would silently change unrelated gameplay. Each rule should state its own value, and anything derived from the weekly hours should follow that budget, with no change to current behaviour.

In this file several values come from constants with unrelated meanings. The refund path takes LoanSmallMinReputation off reputation, yet its message says "-15 Reputation". GetFireDepartmentBookingCost multiplies DoorEarliest by the number of unlocked festival days. A product price builds a decimal from DoorEarliest with scale 2, next to a literal 300 for patches. The summer weather branch compares cloudRoll to InsuranceCoverageRate. The provision choice sets BudgetDelta to WeeklyTimeBudgetHours. The scene-clock code does the reverse: it clamps and divides by a literal 40, which is the weekly hour budget.

The cause is coincidental reuse. The values are probably 15, 600, 0.6 and 40 today, since the message text and the clock comment agree with that. So raising the small-loan minimum would also harden refunds, and moving the door time would reprice fire cover and a product. I don't want to invent a new named constant for each spot. Most are single-use tuning numbers, and the surrounding code already writes literals such as 300 and 60, so a plain literal with its own meaning is the honest fix. The one place where the number really is the weekly budget, the clock, should use WeeklyTimeBudgetHours. The other files apply the same cleanup to their own uses of these constants.

For the clock, hoursUsed stays a double and 10.5 * hoursUsed is a double, so dividing by the integer constant keeps floating-point division. The mapping stays 8:00 at zero hours, 18:30 at the full budget, and 13.25 at 20. The reputation floor at zero with Math.Max stays as it is. I need to confirm each borrowed constant's current value before writing the literal, or the behaviour would drift.

Tests should pin that nothing moves. The clock should give 13.25 at 20 hours and clamp at both ends. The fire-department cost should be 600 per unlocked day. A refund should cost 15 reputation, never going below zero. In months up to 8, a cloudRoll under 0.6 should be sunny. The non-patches price should be 6.00 and patches 3.00. The provision choice should add 40 to the budget.